This test presses the casing section's "Casing ID" row button with its own hand-written reflection and editor plumbing. That duplicates what the shared UI test harness already offers and makes the test harder to read. It should press the button the same way other row-button tests do.

Right now the test posts a delegate to the form with `W.Form.BeginInvoke`. Inside it, it wraps the casing in a `dynamicGridContent` and walks its `ICustomTypeDescriptor` properties to find the one whose `DisplayName` is "Casing ID". It then pulls that row's `UITypeEditor` and calls `EditValue` with null context, provider and value. The posting matters because the editor opens a modal list. The test has to stay free to pick up the `ListSelectWindow` through `W.Dialog`, so the call must not block.

I want to swap this for the harness's `W.RowButton(casing, "Casing ID")`. Before I do, I need to confirm that it also posts asynchronously rather than running through something like `W.Do`. It should also look the row up by display name and fail clearly when the row is missing, not silently do nothing. Afterwards I'll check whether the `System.ComponentModel`, drawing-design or LINQ imports are still used anywhere in the file. The test should keep showing that the casing list dialog appears and that picking the 9-5/8 in casing fills in its diameters.